The `Error` class that checks whether a target is in the attacker's hunting ground is hard to read. Its public fields `zran1` and `zran2` look like "wound" values, but they hold the targets' hunting grounds. The single-target constructor writes the target's ground into `lovisteA`, which is commented as the active player's ground. Elsewhere there are similar unclear names: a confirm button called `tmbod`, a misspelled `paameti` array, and several `misto` arrays that hold races, attacks or states. Names should say what the values are, and the game's behaviour and error messages must not change.

The two-target `Error` constructor fills `zran1` and then `zran2` with the hunting grounds of whichever of cervenka, zelenka, modrak or zlutka appear as `cil1` or `cil2`. It then sets `lovisteA` from `aktivni` and compares it against both. The single-target constructor does something different with the same field. Its switch on `cil` stores the target's ground in `lovisteA`. The attacker's ground goes into a local `lovisteU`, and the check compares `lovisteU` with `lovisteA`. So one field means "active player's ground" in one constructor and "target's ground" in the other, and `zran*` hides what it holds. Both problems make the pistol and werewolf branches hard to check.

I'll rename `zran1`/`zran2` to names that say they are the targets' hunting grounds. I'll keep them as public fields so the class keeps its shape. In the single-target constructor I'll put the target's ground in a local variable declared before the switch, and stop touching `lovisteA`. That way `lovisteA` only ever means what its comment says. I could rename `lovisteA` itself, or make the two constructors share one helper. Either would spread the change further than needed, so I'll leave both alone. The comparisons and the two messages, "Nelze zaútočit. Žádný z cílů není ve tvém lovišti." and "Tvůj cíl se nenachází ve tvém lovišti.", stay exactly as they are.

One edge case needs care. If `cil` matches none of the four colours, the switch assigns nothing. Before, `lovisteA` on a fresh object stayed null. The new local starts as null too, so the comparison against `lovisteU` comes out the same. The difference is that `lovisteA` is now null after the single-target constructor, where before it held the target's ground. Because the field is public, I still need to check whether any caller reads `lovisteA` (or `zran1`/`zran2`) after building an `Error`. `zran1` and `zran2` are renamed, so any remaining reference to them will fail to compile, which makes those easy to find.

The other renames in this pass are local or mechanical. In `Pamet`, `paameti` becomes `pameti`. In `Boj`, the three arrays all called `misto` get names for what they hold: races, attacks and states. The confirm button `tmbod` becomes `potvrd`. That last rename reaches further: the designer field, its `Name` property, the `Controls.Add` call, the click handler and the event wiring all have to change together. Otherwise the form either won't compile or will bind the wrong handler. The button's text "Potvrď akci", its position and its tab index stay as they are.

The UI tests find the control by its `Name` string through helpers like `Prvek` and `Stiskni`. Every `"tmbod"` in them has to become `"potvrd"`, or those tests will fail to find the control rather than fail on a real regression. I'll search the whole project for `tmbod` as a string as well as an identifier.

For tests, the existing form tests that press the confirm button should still pass with the same assertions, which shows the rename kept behaviour. For `Error`, I want direct cases for both constructors. One case has a target in the attacker's ground and one has a target outside it, each with `aktivni` equal to `pistole` and not equal to it. Each case should assert the exact `chybka` text or the empty string. With two targets, I'd also cover one target inside and one outside, so both renamed fields are actually read.